The label design test relies on the designer saving a second time when its window closes, to check that saving an already-saved layout again does not write a new one. Closing should not be what the test depends on. The test should make both saves itself, so it keeps guarding the "written once, under one name" behaviour.

Today the label test's `Yanitla` handler finds the "Farklı Kaydet" item on the `XRDesignForm` toolstrip and clicks it once. It then calls `tasarim.Close()` and counts on closing to trigger the second save. The comment says exactly that: "saved, then saved again on closing". The layout test in the other file has the same wording in its summary. That leaves the second save tied to whatever the form does when it closes, and that is probably no longer a save. Once it isn't, the "saved again" case quietly stops being exercised.

I will keep a reference to the `kaydet` item and call `PerformClick` on it twice before closing. That runs the second save directly and no longer depends on closing. I'll make the same edit in the layout theory and reword its summary to "saved twice, is written once". I keep `tasarim.Close()` so the handler still dismisses the form and returns true. The existing assertions about the label design name and printer settings should still hold. What the test should pin down is that two saves produce one file, under the next free name, and that this name ends up in the settings.